Cron.NextExecution accepts schedules whose hour, minute or weekday can never happen, such as hour 24, minute 60 or weekday 8. It should report false for these, as it already does for days like 30 February, so impossible alarms are rejected up front.

Today NextExecution expands each field into a comma list (strMM, strHH, strD, strM, strDD) and returns false if any list is empty. It also returns false if no listed month has any listed day. The expanded values are never range-checked against the clock or the week. An expression like "0 24 * * *" therefore gets past the early checks and reaches the forward search, which can never find a match. Weekday 7 is folded to 0 earlier, so only values above 6 are a problem.

I am extending the existing early-return next to the `occurs` check. It returns false when every hour is above 23, every minute above 59, or every weekday above 6. I use "every" rather than "any" so that a list with at least one real value still schedules, the same way the day check works. I also update the doc comment and the inline comment. The tests should cover hour 24, minute 60 and weekday 8, and the existing valid cases should stay green.